Today the main application and the extra components setup name their logging modes differently. The app chooses among in-memory, to-file and to-console. The setup uses MSI installation and MSI uninstallation values. Logging should be configured once, by run phase, so that both programs behave the same. A normal or autostart run keeps its log in memory. Install and update write the shared temp log file. Uninstall writes to both the console and that file. This keeps install and uninstall logs consistent across products.

Right now the argument parser sets loggingMode to InMemory by default and for /autostart and /firstrun. It sets ToFile for /install and /update and ToConsole for /uninstall. The extra components setup uses separate MsiInstallation and MsiUninstallation values. Each program is really describing the same three phases with its own vocabulary, which is why their logging diverges. Uninstall in the app goes only to the console, so nothing lands in the log file that install wrote. I want the enum to name phases (Program, Install, Uninstall) and let one configurator decide the targets. Program gets memory. Install and Uninstall both get the shared productName_brand.log in the temp folder, opened in append mode. Uninstall also gets the console. I prefer this to keeping target-named values and adding a combined "file and console" value, which would leave the knowledge of targets spread across callers.

In this file the change is a straight mapping: InMemory becomes Program, ToFile becomes Install (for both /install and /update), and ToConsole becomes Uninstall. The installationState values stay as they are. The old enum members need removing, and every other user of LoggingMode probably needs a look. A test should pin down the phase of each argument. It should also check that both install and uninstall runs append to the same temp log file. The shell extension setup tests already clean that file up.